When a subtype 24 decorative is selected, pool party guests are not skipped the way they are when all objects are enabled. They get their enabled state and alpha changed as if they were ordinary placeable objects. They should be left alone, matching EnableAllObjects.

In the branch for a selected decorative of subtype 24, the code walks mGameObjectsList. For each object whose type is not Store, Customer, Actor or ParkingLotPart, it sets the object to half alpha or full alpha. Half alpha applies to farm items and subtype 11 decoratives, and everything else gets full alpha. The comment says plainly that PoolPartyGuest is not excluded here, unlike in EnableAllObjects. So guests are treated like placeable items in this mode. They are probably characters that should keep whatever state they already have, the same way customers and actors do.

The smallest fix is to add eSCGameEntityTypePoolPartyGuest to the existing chain of excluded types in this branch and update the comment to match. That is better than reshaping the logic, because it matches how EnableAllObjects already handles guests. I should still check whether other enable/disable branches in this method also leave guests out. A test should select a subtype 24 decorative and confirm that a pool party guest's alpha and enabled state stay the same. Farm items and subtype 11 decoratives should still go to half alpha.